When the Android Bluetooth connection attempt fails, the socket created for the failed attempt is simply dropped without being closed. That applies to the authenticated attempt and to the insecure fallback. Failed sockets should be released each time so repeated connection attempts don't pile up open RFCOMM handles or leave the device in a bad state.

TryConnectAsync first creates a socket with CreateRfcommSocketToServiceRecord(SPP_UUID) and awaits ConnectAsync. If anything throws, an empty catch falls through to the insecure path, which does the same with CreateInsecureRfcommSocketToServiceRecord. If that also throws, the method returns null. In both cases the socket is declared inside the try, so the catch cannot reach it, and a socket whose connect failed is never disposed. Native Bluetooth sockets hold resources that the garbage collector releases late, if at all. A half-open socket can probably also interfere with the next connect to the same device.

I'll hoist a single nullable BluetoothSocket above both blocks, assign it inside each try, and call sock?.Dispose() in each catch. The null-conditional matters because the create call itself can throw before sock is set. On the second catch it would otherwise be null or still hold the earlier socket. Returning the connected socket keeps ownership with the caller, unchanged. Callers that receive null probably don't need changes, but they're worth a look. A test should pin that a failed secure attempt disposes that socket before the insecure one is tried, and that a double failure returns null with both disposed.